When command text starts with the filename prefix but has no line break, logging crashes because Substring gets a negative length. Text that breaks lines differently from the platform's newline also fails. Such commands should log the whole remainder after the prefix as the file name instead of throwing.

Right now, when CommandText starts with FileNamePrefix, the code takes everything up to IndexOf(Environment.NewLine) and strips the prefix. If that exact sequence is missing, IndexOf returns -1 and Substring throws, so logging the command fails. The comment above it even says so. Environment.NewLine is also platform-specific. A script with bare "\n" endings on Windows, or "\r\n" on another platform, probably fails to match and hits the same exception, or leaves a stray '\r' in the name.

I'll search for the first '\r' or '\n' with IndexOfAny, so any line-break style ends the name. When neither appears, I'll use the full text length, and the remainder after the prefix becomes the file name. A test should cover "\r\n", lone "\n", no line break at all, and text equal to just the prefix, which should give an empty name. I'll update the comment to match.